The request class tracks where a session ID came from with bare integers: 0 when the source is unknown or the session is new, 1 for URL, 2 for cookie. Other classes test the same values in the same raw way. This is fragile and hard to read, because nothing ties these numbers to their meaning. Every place that sets or checks the session source should use one shared, named definition, so the values cannot drift apart. Behaviour must not change.

Right now the Request class sets session_source to 0 when it is initialised, when it is recycled, and when a new session is created. isRequestedSessionIdFromCookie returns true when the value is 2, and isRequestedSessionIdFromURL returns true when it is 1. Both do this through an odd (x == n ? 1 : 0) != 0 form, which is the same as a plain comparison. The response code compares the session's session_source against 1 when it decides whether to rewrite URLs and whether to send the session cookie. So the meaning of these numbers is spread across files with no single source.

I'll use named constants for unknown, URL and cookie, and keep their values at 0, 1 and 2 so nothing changes. I'll put them in a shared Constants class, not inside Request, because the response side reads the session's field, not the request's. I need to check that the code which sets session_source from a URL or cookie ID uses the same constants, and that the session object's field lines up with them. This pass also swaps literal status codes and the output-stream state for HttpServletResponse and Response.NONE. Tests should pin down that a cookie-sourced ID reports as from a cookie, a URL-sourced one as from a URL, and that a new session reports as neither.